Tapping a dialog button twice quickly, during the closing animation, makes the dialog act twice. In the shop, a double tap on the confirm button can run the purchase callback more than once. Only the first tap on a dialog should count.

In DefaultDialog, OnButtonClick plays utScale in reverse. It then waits for the closing tween to finish before it invokes buttonClickCallback and destroys the dialog. So that the animation can be seen, the dialog and its buttons stay alive while the tween runs. Any second press in that window calls OnButtonClick again, which probably schedules a second callback and a second destroy. I'll add a private bool that is set on the first click, and return early from OnButtonClick when it is already set. This ignores every later click, whichever button it comes from, which is what we want: the first choice wins. Making buttons non-interactable could also work, but a guard in the one entry point is simpler and covers every button.

The shop test should press the "1" button twice in a row and wait for the tween. It then checks that the purchase-complete title appears, and that after dismissing it the item shows as purchased, so each unlock happens once per double tap.